The completion code refers to the editor's text buffer interface by its bare name, ITextBuffer. That name is probably now ambiguous, or binds to the wrong type, because another imported namespace brings in a type with the same name. The completion source, its presenter and the providers must keep compiling and must keep taking the Visual Studio text buffer, so the editor can still create and call them for completion and commit.

Three signatures in CodeCompletionSource take a buffer typed as bare ITextBuffer: the CompletionPresenter constructor, the CodeCompletionSource constructor, and TryCommit. The same file already spells out Microsoft.VisualStudio.Text.Editor.ITextView and Microsoft.VisualStudio.Editor.IVsEditorAdaptersFactoryService in full. So bare ITextBuffer is an editor type whose meaning depends on which namespaces are in scope. If another namespace also declares an ITextBuffer, the compiler either reports an ambiguous reference or picks the wrong type. TryCommit is the most fragile case. It has to match the IAsyncCompletionCommitManager signature exactly, so a different ITextBuffer would leave the interface unimplemented.

A using alias at the top of the file would also fix it. Still, I'd rather write Microsoft.VisualStudio.Text.ITextBuffer in full, because that matches how the file already names ITextView and the adapters service, and an alias adds one more indirection to read. I'll give the provider classes the same treatment. CreateSource, CreateItemManager and CreateCommitManager each pass their buffer into the CodeCompletionSource constructor, so they get the qualified type too. The CppProjectEngine.Parser using in that file looks unneeded, so it can go. The abstract declarations in CompletionProviderBase still need a look to make sure the overrides match. A test should show that the project builds with no ambiguity, and that the editor resolves the source, item manager and commit manager and calls TryCommit with the real buffer.